The social screens are barely covered by the job tests. Today the suite only checks things like picking a support friend. Nothing checks that world chat reaches the server and shows up in the chat panel. Nothing checks that a player outside a league is told so when using the league channel, that the rankings list loads and switches between kinds, or that the personal page loads, edits the signature and leaves messages. I want these flows checked end to end against the real prefabs and the protocol, so that changes to chat, ranking or personal-page code that break them show up.

The job test class already drives screens through shared helpers. `Open` and `Prefab` bring up a screen, `Click` fires a button by name, and `Request` asserts the next outgoing event and its op. `Reply` feeds a server response, and `Ok`/`Fail` write the common result header. The social part stops at the relation/support-friend case, so chat, rankings and the personal page go through no test at all. I want one test per screen, each walking the whole user flow and not a single call.

For chat, I instantiate the GUIChat prefab myself, the way GUIMain.ShowChatUI does. Then I fill `_ChannelAction.items` with the four channel names so a selection of "World" or "League" is valid. After typing into `_ChatContext` and clicking `_SendAction`, the CW_CHAT request should carry CHN_WORLD, an empty nickname field and then the text. The WC_CHAT_RES reply must be written bit for bit the way the client reads it, with the nickname and text each after a 32-bit field. The last entry in GameData.Chat.messages should then have "liubei" as its nickname, and `_ChatPanel` should hold two children: the help line plus the new one. The second half switches to "League" with no league joined. The check there is that the client shows message 369, not that it sends a request.

Rankings opens GUIRank, which should ask for Type_Honour right away. The request packs the type and the low 5 bits of the start into the first 8 bits that `Request` consumes as the op. So I read the rest as a 5-bit remainder of the start (0) and a 10-bit count (20). The reply carries two entries, each with name, level, a 4-bit field, a faction string and a 32-bit value, then a trailing int. I assert the second name both in GameData.Rank and in the second row of `m_HonourContainer`, so the data layer and the UI list are both pinned. Clicking `m_SwichButtons_1` should request Type_HeroPower. An empty reply must leave a count of zero, which covers the edge case of nobody ranked.

The personal page is reached from the player info bar. I need a `Tick` after instantiating so the bar's start-up runs, then I click `m_PlayerHeadAction`. The OP_SITUATION_QUERY must carry the player's own mUID. After the reply, the page found as "GUIPersonalInfo(Clone)" shows the signature in `m_Sign`. The page then asks for messages on its own, and the author's name should appear in `m_MessageText`.

Editing goes through the label's real input path. I send "OnInput" with six backspaces, "vow" and a newline, and "peach garden" should become "peach vow". That catches backspace handling and submit-on-enter together. The success reply should show message 50. Leaving a message sets `m_MessageSendInput`, clicks `m_SendMessage`, and expects OP_MESSAGE_ADD with the uid and text. For the failure case I use `Fail` with code 60 and expect message 60 to surface, so the error path is covered as well as the success one.

Only the test file changes. The one risk is that my reply layouts must match the parsers exactly. If a test fails, I'll first check the field widths against the GD* parsing code before I suspect the screens.